In the appointment listing, the check for whether an appointment recurs compares RecurrenceState against a bare 0. That hides the intent and ties the code to the enum's numeric value. The check should state "not recurring" in Outlook's own terms, with the same behaviour: only non-recurring appointments get a link to the detail page.

While rendering each appointment row, the code writes an anchor to /appointmentdetail around the subject only when appItem.RecurrenceState == 0. The trailing comment says the point is that non-recurring items can be modified. The literal 0 only works because the enum value for "not recurring" happens to be zero. A reader has to know the Outlook enum layout to follow the check, and the comment carries the meaning instead of the code.

I'll compare against Outlook.OlRecurrenceState.olApptNotRecurring in both places: the opening anchor and the closing </a>. Both must change together, or the tags could get out of step. The file already uses the Outlook namespace alias, so nothing else should need to change. Behaviour should stay identical. A test would check that a non-recurring appointment's subject is wrapped in a link, and that occurrences or exceptions of a recurring series are plain text.